Two spots in the services tests read badly. A comment has the garbled phrase "MenuTests' job test". In the energy reminder test, a local holds how far the current energy sits above the maximum capped level, yet it is named as if it were the gap below full. Both should say what they mean so the tests are easy to follow.

The comment above the language-choice test means to say that MenuTests covers the menu's own relabelling and that this test covers the tips and a language without a table. The phrase "MenuTests' job test" says that badly, so I'll reword it to put MenuTests as the subject. The meaning stays the same.

In the reminder test, belowFull is computed as saveGame.Energy minus settings.MaximumCappedEnergyLevel. That is the amount energy sits over the cap, not a deficit under full. I'll rename it overCap and use the new name in the first DecreaseEnergy call. I'll also realign that call's trailing comment so it lines up with the one below it. The arithmetic stays the same: drop by the overshoot plus 5, then by 5 more, and still expect a single scheduled notification within the same InRange window. No behaviour changes, no other file references a local variable, and the test keeps pinning down what it already did: the one reminder moves to the new refill time instead of being duplicated.